In the cashier function-settings dialog, two problems need fixing. Selecting an open function whose list item has not been rendered yet can fail when the view tries to scroll to it. A quick key can also run a function that is not currently available. Both actions should fail quietly instead.

When an item with Is_open equal to "1" is chosen, the handler asks rightFuncList's ItemContainerGenerator for the container and casts it to ListBoxItem. It then passes the result straight to ScrollViewToVerticalTop with CurrentView.scroll. ContainerFromItem returns null when the container has not been generated, which is likely with virtualization or before layout. The cast then yields null, and the scroll helper probably dereferences it. I'll skip the scroll when the container is null rather than forcing generation. The item is not on screen yet, so scrolling can wait.

In the quick-key path, GetQuickKeyByWorkkey maps the key to a function string. Today any non-empty string is invoked through WorkbenchHelper.GetFuncPro. I'll also require CheckFun(str) before invoking, so that a mapped but unavailable function does nothing. I still need to look at what CheckFun checks. Tests should cover three cases: selecting an unrealized item does not throw, a key mapped to a function failing CheckFun runs nothing, and a valid mapping still executes.